The Game scene's rule tests cover survivor splits, bullet damage, shields, turret targeting, split types, the untapped protein and the dearer second upgrade. Nothing checks that turret and bullet sounds respect the player's sound setting. Players who turn sound off should hear nothing from turrets and bullets during an attack, and players who leave it on should hear them. A regression here would go unnoticed.

The existing tests in this class start a game, drive it with actions like "click Attack", run the host until a condition holds, and then assert on the result plus AssertNoScriptErrors. None of them looks at audio. The sound setting lives on UnityBase.GameManager.instance and is changed through SetSound. Turrets and bullets carry TurretController and BulletController. Whether each one's AudioSource obeys that setting probably depends on how those controllers read it when they play, and that still needs a look.

I'll add a theory with two cases, sound on and sound off, so one body pins both directions. After starting the game I set the sound. Then I click Attack and run until Level.currentView reaches CameraView.Split, with a 60 second limit. While it runs I sample every active object that has a turret or bullet controller and note whether its AudioSource is playing. Sampling across the whole attack matters because a one-off check at the end would probably miss short shots.

Two edge cases need care. Inactive pooled objects must be skipped, because stale state on them should not count. The assertion is equality with the setting, so it fails if muted objects are heard and also if nothing plays when sound is on. The class summary also needs a line that mentions sound.